The FM_Library fuel and trip code no longer builds against the current LanviNo types. Files name the "valid GPS fix" state in different ways: VALID in some, Valid in others, and one parking check uses DPOS. They also still import the PerpetuumSoft reporting namespaces, which this library does not use. Several smoothing calls rely on argument lists that no longer match. Please make the library compile again. Every check for a usable position should test the same valid-fix state, so that fuel, distance, visit and parking figures all treat GPS gaps the same way.

In this file, the fuel-level collection loops put every packet into fuelLevels, fuelTimes and gpsPakets. A packet is also stored in the registeredRenge hashtable, keyed by time, but only when its GPSData is non-null and its State equals GPSstate.VALID. The same test decides which packets go into countFuel1 and gpsPakets1 after smoothing. It also gates which packets, those that have IOData, go into pakets1 for speed classing. Other files test the same idea as GPSstate.Valid. The parking code tests GPSstate.DPOS. So all three of these spellings can exist in one enum, since C# names are case-sensitive. The enum in LanviNo now exposes the valid state as GPS_valid, so I will switch every comparison to that member. The filtering logic stays exactly as it is: null check first, then the state test, then the IOData check where there is one.

The parking case needs care. DPOS is probably a differential-fix state, not a plain valid fix, so mapping it to GPS_valid changes which packets qualify there. I think the intent was "a located packet", which matches the other files. Still, that check should get a look when I test the parking report.

The PerpetuumSoft usings are left over from report export code. Nothing in this file uses PerpetuumSoft.Reporting or PerpetuumSoft.Reporting.Data, so I can drop them. The same goes for the other files that import the Export.* namespaces, and for GeoNames, ZedGraph and GeoCoder where they are imported but unused. I should confirm that no type from those namespaces is still used in those files before I remove the references, or the build will just fail somewhere else.

The smoothing calls are the other compile problem. The speed-aware path already calls getSimpleMovingAverageValue with a trailing true, so the five-argument form exists. The plain anti-aliasing branches for ST_Fuel, ST_TankFuel, ST_StrelaD232, ST_LLS and ST_CANFuelTank call the four-argument form. I will pass true there too, matching the existing call. getSimpleMovingAverageValueWithSpeed takes range_max and epsilon and now also needs a boolean. I will pass false, because the result is smoothed again straight after by getSimpleMovingAverageValue(..., true). Probably only the final pass should apply whatever that flag turns on. I need to read fmAntiAliasingClass to confirm what the flag means, because the chosen values change the smoothed curves.

Edge cases: the comment says ST_TankFuel never collects points in the loop. Its smoothing branch then runs on empty lists, so the call with the new flag must handle empty input. That branch sits inside a bare catch anyway. The countFuel and gpsPakets lists are filtered together by index. Changing which state counts as valid must not change the lists' lengths relative to each other, and it doesn't, because the filter adds to all of them in the same iteration.

For tests, I want a packet sequence that mixes null GPSData, non-valid states and valid fixes. I will check that registeredRenge holds only the valid-fix packets. I will check that countFuel1 and gpsPakets1 stay aligned and the same length. I will check that pakets1 skips packets with no IOData. I also want a distance check where only adjacent pairs of valid fixes add distance. For smoothing, a fixed input series should give stable output for each sensor type with anti-aliasing turned on. That pins down which flag value each call path uses.